When I edit a clipboard entry so that its text matches an entry further down the list, the list should end up with a single copy of that text, at the edited row's position. The edited row should stay selected. This case has no test, so a regression could go unnoticed.

In the main form, picking a row and releasing the mouse (ClipboardList_MouseUp) opens it in TextEdit. Leaving the editor (TextEdit_LostFocus) writes the text back. The visible ClipboardList is mirrored by a hidden list, and the two must stay in the same order. The risky case is a row edited into a duplicate of a row below it. Duplicate handling must drop the lower copy, not the edited one. It also must not move the selection: removing an item, or removing and re-inserting one, can probably shift SelectedIndex.

I am adding a test for this case rather than changing the form, since the behaviour should already hold and only needs pinning down. Starting from A, B, C, I select index 0, open it for editing, focus the editor and pump messages so focus really lands. Then I set the text to "C" and trigger the lost-focus handler. The test checks three things: the visible rows are C, B; the hidden list matches them exactly; and SelectedIndex is still 0.